Saving assignments on the project and employee control screens has two problems. First, SaveProjectControl and SaveEmployeeControl report failure (false) even when the employee, activity, expense or project save runs without error, so callers cannot tell a real save from a no-op. Second, when the grid is paged, unticking a stored item does not always remove it: the removal step only considers the stored rows for the current page. Saves should report success whenever a supported control type is saved. Every unticked stored item should be removed, whichever page is showing.

SaveProjectControl and SaveEmployeeControl each branch on ControlType. They call one of the three per-type save routines and then return IsSaved. In none of the three branches does anything set IsSaved, so the return value probably stays at its initial False even after a save that runs cleanly. The comment above the project branches says any other ControlType saves nothing. That case should keep returning whatever IsSaved started as, while the three handled cases should return True.

The simplest fix is to set IsSaved to True right after each per-type call, inside the branch. That leaves an unsupported ControlType reporting no save. If a routine throws, the assignment is never reached, and most routines let exceptions reach the caller. One project-activity routine drops its failures instead, so for that path True only means the call returned. I'm noting that as something that still needs a look. I'm not changing it here.

The second problem is in the removal half of all six save routines: employees, activities and expenses, for both ProjectControl and EmployeeControl. Each one loads the stored rows of its ControlType for the current project or employee through GetDataTable, passing CurrentPage, PageSize and GetAllRows. It then walks those rows against the unassigned IDs to decide what to delete. When the caller has paging on (GetAllRows False), the lookup only returns one page of stored rows. An unticked item whose stored row falls outside that page is never matched and stays assigned. The grid's paging describes what the user is looking at. It has nothing to do with which stored rows exist, so the lookup must not be limited by it.

I could turn paging off on the object before saving, or add a separate unpaged query. But the data layer call already takes the all-rows flag, so passing True in these six lookups is the smallest change. It leaves the grid-filling code and the object's paging state alone. CurrentPage and PageSize still get passed, but with the flag forced they probably have no effect on the result. How GetDataTable treats them in that case is worth checking. I should also check whether any other lookup in the class feeds a save decision with GetAllRows. Only these six removal queries seem to matter.

Edge cases: an empty unassigned array still produces an empty strItemToRemove, and the loop simply finds no matches. A row for an item that is unticked but was never stored is never matched by the loop, so nothing changes there. Loading every row for one project or employee and one ControlType might cost more on large data sets, but it is scoped by ID and type, so that seems acceptable. The SQL strings themselves stay as they are.

Tests should pin down both behaviours. The existing round-trip tests for project and employee control can assert that the employee save and the project save return True. A new test seeds two stored project rows for one employee and sets GetAllRows False, PageSize 2 and a CurrentPage past the first. It then saves a grid in which P2 is unticked and checks that no EmployeeControl row for that employee and P2 remains. Before the fix, that page's lookup probably comes back empty and the row survives.